After the player dies, the game can get stuck or throw errors. Restarting or returning to the menu can leave the game paused, and touch and offset handling still runs against a player object that is gone. Death, restart and menu navigation should work reliably.

In `stick`, `Reload()` and `menu()` load a level without touching `Time.timeScale`. If the game-over flow paused time, the new scene starts frozen. I'll set it back to 1 before each load, since a scene load does not reset it. The update branch calls `offset()` whenever `one` is false, even when `pa` is null, and that probably dereferences it. I'll guard that call on `pa != null`.

The raycast condition has a precedence bug. `pa != null && hit.collider == null || hit.transform.name != "path"` groups as `(A && B) || C`. With no hit and no player, `hit.transform` is null and C throws. I'll wrap the two hit checks in parentheses so nothing is evaluated without a player. In the collision script, `wait(2f)` is called as a plain method, so the coroutine never runs. It needs `StartCoroutine`. A test should confirm the player is null after game over and that spawning continues without exceptions.